In the item selection menu, an item the player owns none of (its cell shows "x 0") can still be clicked and put into a slot. It should be locked and greyed out like any other unavailable cell. It should also stay locked after the table unlocks its cells, for example when a filled slot is cleared.

At the moment, LockCell sets isLocked straight from its argument and tints the icon grey, and OnClick ignores locked cells. Setup ends with LockCell(false), so every cell starts unlocked whatever its quantity. The table probably calls LockCell(true) on all cells when the slots are full and LockCell(false) again when a slot is cleared. Locking a zero-quantity cell once at setup would therefore not hold: the next unlock call would release it. So I record during setup whether the cell is an Item or PVPItem tab and its def's "qty" attribute reads "0". LockCell then treats that as a lock floor, with isLocked = isLock || noneOwned, and drives both the tint and lockIcon from the result. Skill tabs never set the flag. Checking qty as a string relies on the attribute's ToString form, which matches the "x 0" label.

The test should confirm these behaviours. Clicking a zero-quantity item leaves the slot empty. Picking an owned item still fills the slot. After that slot is cleared, the owned item unlocks and the zero item stays locked. The test needs to give the player one lucky potion so that an item is available to pick.